The lunar criterion code and the text lookups still lean on bare numbers. The criterion settings (when to check, darkness level, what the Moon is measured to and from, which brightness measure) are stored as small integers whose meaning lives only in each form's combo box order. The Moon's finger codes have no names that follow the chosen language. There are no shared half-circle and full-circle degree values, and no program-specific error code for a badly formatted file. Give all of these names, so the code reads clearly and the finger texts switch language at run time.

Today CriterionOptions keeps intWhen, intDarkness, intMeasTo, intBrightness and intMeasFrom as plain Short values. Only intWhen has a comment in the lines I have, and it lists "0=daily, 1=at local time, 2= at sunset, 3=darkness". The values actually follow the order of frmCriterion's cboWhen, cboDarkness, cboMoonPart, cboMoonBright and cboFrom. Anyone who compares against 2 or 3 has to know those lists by heart. I want one enum per field whose members are numbered exactly in combo order: udtWhen, udtDarkness, udtTermTo, udtBrightness and udtTermFrom. That way a SelectedIndex can be stored and compared without translation. The old intWhen comment no longer matches the order I am encoding, so it needs a look against the real cboWhen items.

I am keeping the fields as Short and not retyping them as the enums. The structure is probably saved and read by other code, and combo indices are assigned to it directly. Changing the field types would ripple through every form. Plain enums give the names at no cost, and callers can compare with a cast where Option Strict requires one.

One edge case is that udtTermTo and udtTermFrom both have a member called udtGeoCentre, with value 0 in one and 1 in the other. That is legal, because each sits inside its own enum, but every use must be qualified with the enum name. Otherwise a reader could mix up the two.

For the finger codes, clsMoon needs the strings "none" and 4 through 22 in the current language. I am writing these as read-only properties, not as fields filled once at startup. intLanguage can change at any moment, and a property simply reads strTexts(intListclsMoonFingersBase + k * intNLanguages + intLanguage) each time, so it can never hold a stale translation. This layout, one block per text with one slot per language, is the same one the other lookups already use. intListclsMoonFingersBase and intNLanguages must exist and agree with the texts file. The highest index reached is the base plus 19 times intNLanguages plus intLanguage, so I need to check that strTexts really reaches that far. Otherwise a short texts file fails with an index error only when a finger code is first shown.

The small additions follow the same idea. DEG180 and DEG360 sit beside RADCON and TwoPi for reducing angles, where literal 180 and 360 are currently scattered around. LunaError.FileFormat is meant to be added to vbObjectError when a data or settings file cannot be parsed. That way callers can recognise this one error instead of matching message text. I still need to find the places that raise it and make sure they add vbObjectError the same way.

Tests should fix the enum values against the combo order, since reordering a combo silently breaks saved criteria. A test should also set strTexts and intLanguage, change intLanguage, and check that a finger property such as gstrTxt_4 follows the change. The highest finger index should stay inside intNTexts for every language.